The test fixture's record of what the chart program handed the bridge turns date strings such as receptnDttm into date values. Tests then see culture-dependent text instead of the exact ISO text sent. Tests need to check dates exactly as they went out.

Sent reads every file in the bridge's out folder with JObject.Parse. With Json.NET's default date handling, a string that looks like an ISO date, such as "2026-12-01T10:15:00.000Z", becomes a DateTime token. When a test reads it back with CStr, it gets a reformatted value, probably in the local culture, without the milliseconds or the trailing Z. A test that asserts the wire format of receptnDttm therefore cannot pass.

I could compare parsed DateTime values in each test, but that would hide formatting mistakes in what is actually sent. So I am turning date parsing off in the fixture, deserializing through JsonConvert with DateParseHandling.None, and keeping the JObject return type so callers stay as they are. The eventId filter still works, because it converts a number and not a date. A test should pin down the exact receptnDttm string for a new reception, including the .000Z suffix.